Quitting a game, either from the pause screen's Quit (answered Yes) or from the game-ended panel, goes back to the out-game menu but leaves the session open and the current game still held. The game then outlives the session it belongs to. When the session closes, its game should be released with it, so that nothing from the finished game stays around once the player is back at the menu.

Today GameService builds a new global::Game from the current session, stores it in this.Game and starts the creation coroutine. After that it never listens to the session again. If the session is released, the service keeps pointing at a game whose session is gone, and only an explicit ReleaseGame clears it. My plan is for the service to follow its own session rather than rely on every caller remembering to release the game. While making the game, I subscribe to sessionService.Session.SessionChange. I unsubscribe first so that making a game twice for the same session does not stack handlers. When the handler sees SessionChangeAction.Release, it detaches itself from the sender session and calls ReleaseGame. Detaching from the sender, and not from the service's current session, matters because by then the current session may already be null or different.

The other half is that something has to close the session when the player quits. RuntimeState_OutGame.Begin will call ISessionService.CloseSession before it switches the view. A test should drive both quit paths: the pause-screen Quit answered No keeps the game, and answered Yes releases it. After either quit, the session and the game should both be null, no panel stays visible, the OutGameView is current, and no error is logged.